The bitmap tile code calls into its image base class through members whose names say nothing: short letter strings for turning smoothing off, setting width and height, marking the image as pixelated, binding and unbinding for drawing, and the texture-handle field. The base class and the pixel-layout enum it takes have now been given readable names, so this tile class needs to follow them. Nothing the tile does should change. It should simply compile against the renamed API and be readable to whoever maintains the tile rendering next.

The constructor currently turns smoothing off with adim(false), sets the size with adiq(width) and adis(height), and marks the image pixelated with adio(true). It then uploads the BGRA bytes through adiz with PixelFormat.Bgra. UpdateData does nothing while the handle field adid is -1; otherwise it re-uploads at the size stored at construction. The draw path brackets the quad with tile.adja(true) and tile.adjb(). The base class now exposes these as SetSmoothing, SetWidth, SetHeight, SetPixelated, Apply and Unbind, the field is textureId, and the layout argument is BufferFlags.Bgra. Those are the names I use here. adiz, adip and adir keep their current names, because their new names are still unclear and I would rather not guess.

I am only renaming. Wrapping the old names in local helpers would leave two vocabularies in play, so I don't do that. The argument values stay the same: false for smoothing, true for pixelated, true for Apply. The order of calls also stays the same, so the size is set before the first upload. I still need to check that BufferFlags.Bgra has the same byte order PixelFormat.Bgra had. If it doesn't, every tile would come out with swapped channels and no compile error would catch it. The inline comment in UpdateData still names the old field. It deserves a look while I am in the file.

A test should fix the behavior that must not drift. A tile built at a given width and height should report that size through adip() and adir(). UpdateData should leave index, color and the mirror flag untouched while textureId is -1. Drawing should still put the corners at plus and minus half the size, whatever the flip flags are. A pixel-readback check on a known BGRA buffer would catch any channel swap from the enum change.